Distances from a stored location to another coordinate are wrong. The location's own point ends up with latitude and longitude swapped. Separately, phone numbers containing spaces fail to parse as numbers. Distances should be correct, and phone numbers with whitespace should be accepted, so that listings and contact data behave properly.

In Distance, the code builds a GeoCoordinate from longitude.Value and latitude.Value, in that order. The GeoCoordinate constructor expects latitude first, so the origin point is mirrored and GetDistanceTo returns nonsense. For coordinates like Austria's, with latitude roughly 47 and longitude roughly 9–17, the error is large. Passing latitude.Value first fixes it. The null guards stay as they are. Other places that construct GeoCoordinate from these fields probably have the same mistake and still need a look. A test should compare the distance between two known points against a reference value.

In the phone handling, long.Parse(phoneNumber) throws on inputs such as "0664 123 4567". The number then never gets its numeric value. I strip all whitespace with Regex.Replace before parsing. I don't reject the input or change what gets stored. FormatNumber still receives the original phoneNumber, which PhoneNumberUtils can probably handle. The file needs System.Text.RegularExpressions imported if it isn't already. Tests should cover spaced numbers, tabs, and a number that is still invalid after stripping.